Reading and writing the covariance matrix breaks on machines whose regional settings use a comma as the decimal separator. The real and imaginary values exchanged with the instrument come out as text like "0,5" that collides with the comma separating entries, and parsing the instrument's replies fails or yields wrong numbers. The covariance matrix should round-trip correctly whatever the host's culture is, because SCPI always uses a period for decimals.

When the covariance matrix is read, the real and imaginary strings are split on the separators, and each element is parsed with a plain double.Parse into the four entries of model.CovarianceMatrix. When it is written, each element's Real and Imaginary are concatenated into realMatrix and imagMatrix with "," after every value, relying on implicit double-to-string conversion. Both directions use the current thread culture. On a German or French locale, writing produces "0,5,1,25," and the entries can no longer be told apart. Reading "0.5" there treats the period as a group separator and gives 5 instead of 0.5, or throws.

The fix is to pin InvariantCulture on every double.Parse and every ToString in these two paths, which needs a System.Globalization using. I prefer this to changing the thread culture around the call, which has wider side effects, and to using a different separator, which would break the protocol. The values are sent on to the instrument as text, so I leave ToString's default formatting alone apart from the culture. Other number formatting elsewhere in the file probably deserves the same check, but I'm limiting this change to the covariance paths.

A test should set CurrentCulture to something like de-DE, then check two things. Writing the matrix should produce period decimals with exactly one comma between values. Parsing a reply such as "0.5,1.25,-3,4" should give the matching Complex entries. A round trip should also preserve negative and fractional values.